Several tests click the screen by pointing the virtual pointer, waiting a few frames and then clicking, each with its own wait. Here the Home-and-click check waits 5 frames and the minimap click only 2, which elsewhere proved too short for the game to register the pointer reliably. All screen clicks should rest the pointer in the same way, so that full runs stop failing now and then.

Right now HomeAndClick and ClickMapAt each repeat the same sequence. They call InputPointer.PointAt on an "x,y" string, wait a fixed number of frames (5 in one, 2 in the other), call InputPointer.ClickAt, wait one frame, and then step StepClickAt until it finishes. The shared world-click helper already found that a 2-frame rest was too short: in full runs, building mode sometimes missed the click, so it now rests for 10 frames. That fix is being pulled out into a screen-space ClickAtScreen(screen, right), which the other tests are moving to as well. These two copies are the last ones still carrying their own short waits, so they are the flaky spots most likely to be left.

I'll replace both with calls to ClickAtScreen using a left click. HomeAndClick passes (960, 540). ClickMapAt passes the corner-interpolated map point directly, since the helper takes a Vector2 and the Vector3's z is not used. The helper truncates to int exactly as the inline code did, so the target pixel stays the same. Only the rest before the click gets longer. I'll keep the camera-dolly assertions that follow, which check that the camera lands within one map pixel of the world point. They are what proves the click landed, and the longer rest should not change them.